The DBCleanerModule no longer compiles because the DataKonfigTyp enum members it uses (Bool, Int, Numeric, Text, DateTime, Null) have been renamed. The module's value-type switch that picks which TDataWerte table to clean needs to follow the current enum names so the cleaner builds and keeps choosing the right table.

The cleaner switches on _myDK.valuetyp to choose a value table: TDataWerteBool, TDataWerteInt, TDataWerteNumeric, TDataWerteText or TDataWerteDateTime. For the null type and for anything else it exits the sub early. The enum case names it uses are the old ones. Other code that uses clsDataKonfig.DataKonfigTyp now refers to _Bool, _Integer, _Numeric, _String, _DateTime and _nix, so the old member references in this module probably no longer resolve.

I map each case one to one: Bool to _Bool, Int to _Integer, Numeric to _Numeric, Text to _String, DateTime to _DateTime, and Null to _nix. The table names stay as they are, and so do both early exits. The Case Else still catches any type with no table, so I don't need to add a new branch. I should search the rest of the project for leftover old member names. A test should check that each type still maps to its table and that _nix makes no query.